Tapping the 祭 (festival) button on the quest pages always opens the festival top that was shown last. It should open the festival that is actually being held, as reported by the home top. Otherwise players can land on a stale or wrong festival.

Today the button's click listener calls FramePageController.transFestaPage(0). That opens whatever festival page was shown last, so the button ignores which festival the server says is running. The festival the home top reported sits in UserStatus.Instance.festa.data. I'll read it at tap time, not at setup, so the button picks up data that arrives after setup. I'll pass its FestaId through StrId.cnv so the page can look the festival up by id. When data is null (no festival reported), I keep passing 0 so the old "shown last" behaviour stays as the fallback instead of failing. The summary comment should also describe the new target.

A test should open home against the test server and build the button from its prefab with setup(null, 0). It should then invoke btn_'s onClick and pump until a FestaTop body appears. After that it should check that api/v2/festa/get_info was called, that FestaTop.Main exists, and that the body's battle button is interactable, since the festival is open for a week.